Smooth sampling of 3D textures comes out shifted by half a texel, so volumes sampled smoothly do not line up with ordinary filtered sampling of the same volume. The smooth variant should keep the eased look while landing on the correct texel positions.

The smooth 3D sampler probably works like the usual smooth-texture trick. It scales the position by the texture size and takes half a texel off. It splits the result into floor and fraction, eases the fraction, adds it back to the floor, then divides by the size to get a UV. The half texel that comes off at the start never seems to go back on before that divide. As a result every sample is shifted by half a texel toward the origin on all three axes. Dropping the initial subtraction instead would move the easing curve off texel centres, so the offset has to stay. I need to add the same half value back, as a float3 built from ones times that half, just before the divide. Whether the 2D smooth sampler has the same issue still needs a look.

The test compiles the Smooth 3D sample node next to the existing size checks and matches the generated HLSL. The regex pins the order. The 0.5 constant is declared and the position is floored. Floor plus eased fraction comes next, then the float3 of ones scaled by that same 0.5 constant, a sum, and only then the divide. The backreferences ensure the add-back reuses the original half constant and feeds straight into the divide, not some unrelated variable.